The moments of inertia computed for a double-angle group section come out wrong. When the section computes its own properties instead of using preset ones, Ix, Iy and Iz each multiply a squared offset by a single length: the angle's thickness for Ix and Iz, and its height for Iy. That gives the wrong units and values far off from the real inertia. The parallel-axis contribution should be based on the angle's area, so that stiffness and stress results built on these properties are correct.

When `_UsesGeometricPropertyFlag` is not set, the method builds `_Cross` from the single angle `_Angel` and the spacing `_AraMesafe`. Each inertia is the sum of two pieces: a parallel-axis term, doubled for the two angles, and the angle's own inertia, also doubled (`Alpha` for Ix and Iz, `Ibeta` for Iy). The parallel-axis term is meant to be the squared distance times the area. Right now it is the squared distance times `Thickness` for Ix and Iz, and times `Height` for Iy. That term has units of length cubed, while `Alpha` and `Ibeta` are length to the fourth, so the sum is wrong in both units and size. The code already uses `_Angel.Area` two lines further down for `_Cross.A`, so the right quantity is available.

The fix is to put `_Angel.Area` in place of the thickness or height factor in all three expressions. I keep the distance terms as they are: `_AraMesafe + Height / 4` for Ix and Iz, and the offset from `LocalCoordinateCenter.X` for Iy. This way only the wrong factor changes. I also update the example in the comment, since it worked the old product through with thickness 8 and would mislead anyone reading it. The early return for the flag, the area, the shear coefficient and the shear-area logic below stay the same.

A test should take an angle with known Area, Height, Width, centroid X, Alpha and Ibeta, set the flag off, and check that Ix equals 2·(spacing + Height/4)²·Area + 2·Alpha, with Iy checked the same way. It should also confirm that with the flag set, the existing `_Cross` values are left unchanged.